The fight-match screen controller no longer builds. It reads the current card game type from `CacheData.Inst.GetCardGameType()` and `PrevCardGameType`, which appear to be plain integers, then compares them against `CardGameType` enum members without any conversion. C# rejects those `case` labels and equality checks.

I want this file to compile again with the same gameplay behaviour. The same fight types should start the match flow. Friend fights should still skip the delayed send, skill submission and title animation. Normal fights should still ignore "match again". Friend PK and friend room fights should still leave the lobby BGM alone.

Right now this controller decides nearly everything by switching on `CacheData.Inst.GetCardGameType()`. The character-match handler enters its inner logic only for RandomFight, FriendFight, FriendPK, RankFight, SocietiesFight, ArenaFight and FriendRoomFight. It also checks FriendFight to skip the title text and animations. On `OnFightMatchAgain` it returns early for NormalFight. The normal-match handler covers only the first three of those types. The BGM decision reads `PrevCardGameType` and keeps the current music for FriendPK and FriendRoomFight. The skill-ready send is suppressed for FriendFight.

Every one of these places uses a bare `CardGameType` member against a value that is probably an `int`. C# does not convert an enum to an integer implicitly, so each `case` label and each `==`/`!=` fails to compile. The shared `CardGameType` enum in `Utility` now carries these names with explicit integers. RankFight is 1 and NormalFight is 0, and the rest sit from 100 upward. That enum is clearly meant to be compared with the integer the cache returns. A sibling result-screen file is moving from `CacheData.CardGameType` to `(int)CardGameType.X` in the same way, and the lobby sound code does the same.

I could cast the switch expression to `CardGameType` once instead of casting every label. That would read more cleanly, but it puts this file out of step with the other callers. It would also give the enum type to values that may not map to any named member. Changing the return type of `GetCardGameType` would touch far more code than this file. So I'll cast each constant with `(int)` at the comparison site and keep the switch on the raw value.

Several enum names share a value; for example Ranking, Rank and RankFight are all 1. Within each switch I need the labels to stay distinct, or the compiler reports duplicate cases. RankFight (1) does not collide with the 100-plus members, and FriendPK and FriendRoomFight differ. I'm not changing any branch logic, so the friend-fight skip, the early return for normal fights and the default BGM change should behave as before for whatever integers those names map to.

A test should pin down the following:
- A game type equal to the integer value of `CardGameType.RankFight` (1) or `RandomFight` enters the match flow.
- `FriendFight` skips the delayed send and never calls `UserReady`.
- A normal-fight value of 0 makes `OnFightMatchAgain` do nothing.
- A previous type of `FriendPK` or `FriendRoomFight` leaves the BGM untouched, while any other previous type triggers `ChangeBGM` to the lobby.